In the selector conversion code, the variable names around selector expansion are misleading. The expansion helper's out parameter is called "resolved", and the caller stores it in "stringViewResolved", yet the doc comment says the unresolved string view is what comes back, so variable references stay in the rewritten selector. Other locals such as "detailed" and "anAttribute" say nothing about what they hold. I'd like the names to match what the values really are, so nobody "fixes" the code into writing resolved text back into selectors. Behaviour must not change.

Right now, when the selector fails to parse, the caller asks TryExpandSelector for an expanded form and receives it in a variable named stringViewResolved. Inside the helper the out parameter is called resolved. It is only set to selector, which is either the original input or the string view converted from the expression. It is never set to the output of StringViewToStringViewResolved. That resolved text lives in a local that is also called stringViewResolved, and it is used only to check whether the selector parses and needs an update. So the same name stands for the resolved text inside the helper and for the unresolved view in the caller. That invites someone to return the wrong value and bake literal variable values into rewritten selectors.

I'm going to rename the out parameter and the caller's variable to stringView. That matches the summary comment. It also leaves stringViewResolved inside the helper as the only name for the resolved text, which is used purely for validation. The local detailed, which holds the string view produced by TryExpressionToStringView, becomes expressionView, so it reads as the view derived from the expression. In the webctrl loop, anAttribute is an array of every aaname or innertext attribute, so it becomes textAttributes. Changing the comments alone would be smaller, but the names are what a reader sees at the call site, and the comment already says the right thing.

This is a rename of locals and a private out parameter only. The control flow, the null and whitespace guard, the quote stripping, and the early return false when the expression view doesn't parse or doesn't need an update all stay the same. TryExpandSelector is private and its only call is the one being edited, so no other callers need a look. Named arguments would be the one risk, and the call passes the out variable by position.

Existing tests should still pass unchanged. A test worth having covers a selector built from a variable, such as a concatenation with a variable reference. It should assert that the converted selector still contains the variable reference and not its resolved value, and that wasExpanded is set.